The on-way warehouse recalculation form is hard to read and maintain. Its Load handler is still named after the customer recalculation form, the region-refresh routine has a name that does not say what it does, and several locals (billType, dt1, wpcFilter, strshiserial) are vague or misleading. There are also leftovers such as a table created only to be overwritten and a needless cast. I want clear, accurate names and no dead statements, and the form must behave exactly as it does now: same warehouse filtering, same unposted-document check, same recalculation flow.

This form recalculates in-transit stock for the warehouses the user moves into the second grid. Before it runs, it checks for unposted documents up to the cut-off date and shows them in a grid viewer, with no recalculation, if any exist. Separately, choosing regions in bcmRegion refreshes the warehouse list through a routine currently called selectItems1_Eve_ReturnRefreshData. That logic is sound. The problem is the naming. The Load handler is called FormCustomerRecalculation_Load, which points to the wrong form, and the sibling warehouse recalculation form uses the same name. Anyone searching for the customer form's handler finds three of them.

I plan to rename the handler to FormWarehouseOnwayRecalculation_Load. The designer file wires this.Load to the handler by name, so that subscription has to change together with the method, otherwise the build fails. The sibling form gets its own rename to FormWarehouseRecalculation_Load at the same time so the two stop colliding conceptually. I rename the region routine to RefreshWarehouseListByRegion. Its name suggests it was once an event handler for some selectItems1 control, so I still need to search the designer and the rest of the project for any other subscriber or call. As far as I know, bcmRegion_ValueChanged is the only caller, and it gets updated.

Inside the recalculate path, billType is declared null on one line and assigned on another. It also holds unposted documents, not a bill type. I fold the declaration into the assignment as dtUnPostedBill. The copy whose first column is renamed to Warehouse_No becomes dtWarehouseNo. The existing comment already explains why a copy is used: the loop still reads warehouseId from the original. Keeping the copy rather than renaming the column on dt is essential. Renaming in place would break that later loop, so this stays a pure rename.

In the small-data setup, a DataTable named "Warehouse" is built and then immediately replaced by warehouseDt2.Copy(), so the first allocation is dead. I collapse it to a single assignment that keeps the TableName set. In the warehouse picker, (DataRow)f.DataRowReturn carries a cast I want to drop. Before I do, I need to confirm that DataRowReturn is typed as DataRow. If it is object, removing the cast won't compile. In the region routine, wpcFilter becomes filter and strshiserial becomes regionStr. The quoting with doubled apostrophes, the trailing-comma trim and the string.Format into " AND Region in({0})" stay identical.

The edge cases are all about keeping behaviour fixed. With no region selected, FilterString must still be left unset so every warehouse is requested. When no unposted document exists, the unposted-bill check must still accept both a null result and an empty one. The grid viewer must keep the same field list and captions. I am deliberately not touching the Clear-before-query ordering or the order of the checks. Any behavioural change belongs in a separate piece of work so this one stays reviewable as naming only.

Since nothing functional changes, the main check is that the project builds and the designer's Load subscription resolves. If region filtering can be tested, a test should pin the exact filter string for regions A and B, " AND Region in('A','B')", and the absence of a filter when no region is chosen. It should also confirm that one unposted document blocks the run and that the grid viewer receives it.